The GetHashCode overrides across the Ebx types keep their running FNV-style accumulator in a local named `num`. That name says nothing about what the value is, so readers have to work out the mixing before the method makes sense. I want the accumulator to have a descriptive name in every such override, including this camera-parameters type. Hash values and behaviour must stay exactly as they are.

In this type, GetHashCode seeds an int with -2128831035, which is the FNV offset basis 2166136261 reinterpreted as an int. It then mixes in six backing fields in order: _CameraTransform, _Aspect, _NearPlane, _CameraFov, _FarPlane and _FieldFlagChanged0. Each step multiplies by 16777619 through uint casts and XORs in the field's hash. The accumulator is called `num`, which is opaque. The same pattern with the same name appears in many sibling Ebx types. Some use the `unchecked((int)2166136261)` seed and some a bare `-2128831035` literal, so fixing one file alone would leave the codebase inconsistent.

I'm only renaming `num` to `hash` everywhere. I'm not restructuring into a shared helper or switching to HashCode.Combine, because either would change the hash values or the field order that existing comments say matters. The uint casting and the comment about the properties-vs-backing-fields coverage stay exactly as they are. Because this is purely a rename, a test only needs to check that hash codes for fixed field values are identical before and after, and that equal objects still hash equally.